The cash sales list popup has three problems. The default financial-year range is written as day-first text, so it breaks or gives wrong dates under a month-first culture. The grid opens with every cash sale even though the date boxes show a year. When a cash sale is deleted, a linked delivery note can be left in the wrong status. The entry's tax, additional-info, ledger and stock rows are also saved separately, after the entry itself is gone. The dates should work in any culture, the first load should match the shown range, and a delete should not leave orphaned rows.

The constructor builds txt_from and txt_to by joining "01/04/" and "31/03/" with PropGetSet.CurrentYear. btnSearch_Click parses those boxes with Convert.ToDateTime, which uses the current culture. Its own comment says this only works in a day-first culture. Under en-US, "31/03/…" does not parse at all. The constructor also binds vm.vw_cash_sales_tran_main unfiltered, so the grid shows every year's rows while the date boxes show one year. I will build both dates with new DateTime(...) and write them with ToShortDateString, so writing and parsing use the same culture. Then I will parse the boxes in the constructor and apply the same TrDate range as btnSearch_Click. The upper bound is 31 March at midnight, compared with <=. That matches the search. Rows stamped later on that day would fall outside it in both places, so I am not changing that here.

The delete path has a logic bug in the delivery note branch. It restores remaining_qty on the SDC row and then decides whether to reset status to 1. It does this by counting SDC_tran_tbl rows whose SDC_master_id equals the note and whose SDC_master_id differs from item.item.Id. That compares a delivery note id with a cash sale id, which is meaningless. The question is whether any other cash sale still uses this delivery note. So the count should run over cash_sales_tran_tbl, filtered on SDC_master_id equal to the note and cash_sales_master_id not equal to the sale being deleted. The count runs against the database before the first save, so the current sale's lines are still there. The exclusion on cash_sales_master_id keeps them out of the count.

The order of deletes is also fragile. Tax, additional-info, ledger and stock removals are queued only after the second SaveChanges and after btnSearch_Click has refreshed the grid. They then go out in a third save. The existing comment admits that a failure at that point leaves the entry deleted while its dependent rows remain. I will queue those four RemoveRange calls before the first SaveChanges, so they commit together with the restored quantities and the header removal. The third save then goes away, and the refresh happens last, after everything is gone. The second save for the sales-in-quantity pass stays where it is, because its Sum queries read committed data. The first save must still come first. The ledger filter on entity_type_id == Cash_Sales and the stock filter on entity == cash_sales_tran_main_tbl stay as they are, since those ids are shared across document types.

The null checks on the Where results never fail, because a query is never null. They do no harm, so I am leaving them in place.

The sibling popups have the same problems: the wholesale, payment entry and sales order lists. They get the same culture-neutral defaults, the same filtered first load, and the same folding of the later deletes into one earlier save. That keeps all of the popups behaving the same way.

Tests should cover the following. Under a month-first culture, the popup opens without a parse error and lists only rows between 1 April and 31 March. Deleting a cash sale whose delivery note is still used by another cash sale leaves the note's status unchanged. Deleting the last cash sale that uses a note sets its status back to 1. After a delete, no cash-sales tax, additional-info, ledger or stock rows for that id remain. The grid and totals no longer list the entry.